Looking up a build by number with `VXBUILD.FindByNumber` ignores builds that were deleted in the current context but not yet saved. It can still report such a build as existing. The lookup should respect pending deletions, the same way the other tracked-entity finders should.

`FindByNumber` first scans the `ObjectStateManager` for `VXBUILD` entries that are Added, Modified or Unchanged, matching on `BLD_Number`. An entry marked for deletion is never part of that scan. The lookup then probably goes on to query the store, where the row still exists until save. That brings back a record the caller has already deleted. The same filter appears in the other finders, such as SYSDAT, NODENTRY, PT and PARAM, and they need the same fix. The PT and PARAM finders already contain a Deleted check that can never match, so those comments go too.

I will add Deleted to the requested states rather than filter the store query. The tracked entry is what knows about the pending delete. I still need to check what happens after the number matches here. If that code returns `e` without looking at `entry.State`, it must return null for a Deleted entry, as PT does. Otherwise deleted builds would be returned outright. A test should delete a tracked build, leave it unsaved, and expect null for its number.